The Modbus data-formatting code and the parameter forms have built up a lot of needless ceremony. There are temporary arrays that are assigned once and then copied, casts to types a value already has, a weekday byte that goes through a string and back just to become a number, and replies stored in variables nobody reads. A short Int16 value is even named as if it were unsigned. I want this tidied so the code says what it does. Every encoded byte, displayed date and weekday, and preparatory command must stay exactly as it is today.

In the format-decoding path, the date-and-weekday case formats `buf[3]` into a string with `string.Format`, parses it back with `Convert.ToInt32`, and only then passes it to `Cconfig.getWeekName`. A byte already widens to int, so I can pass `buf[3]` straight in, provided `getWeekName` takes an int parameter, which I still need to check. In `getDataFormatBuf`, the Float, Int16, UInt32, UInt16 and UInt16Hex cases each fill a named array from `BitConverter.GetBytes` and copy it into `buf`. I'll assign `buf` directly, leave `revers = true` as it is, and rename the Int16 local from `uVal` to `sVal`, because `Convert.ToInt16` returns a signed short and the old name was misleading. The `(int)` cast on `strHex.Length / 2` does nothing, since integer division already gives an int.

The same clutter shows up in the callers. The parameter forms store the reply from the preparatory `SendCommand` in `recAllbytes` or `buf` and never read it. I'll keep the call, because the device still has to receive that CRC-suffixed command before the read or write, and drop only the variable. Code like "if the buffer is null return null, else return it" collapses to returning the result of `getDataFormatBuf`. `Name.ToString()` on a string is redundant, and there are unused locals `m` and a cast on `ParaNum`. I'm not going to restructure the duplicated name-and-model test or the byte loops. Doing that would widen the change past a cleanup.

The removals that need care are the casts and conversions on `DevParam.minRange`/`maxRange` and on `OptionValue` elements. Dropping `(decimal)` only compiles if those fields are already decimal or an integer type. Assigning `OptionValue[...]` to float, uint and UInt16 without `Convert` only works if the element type widens implicitly to all three. That is probably ushort or byte, and it means the declarations elsewhere have to match. I'll confirm them before relying on this. I also need to make sure `ParaNum` is an integer type so it works as an index. Overflow behaviour must not change. `Convert.ToInt16`, `ushort.Parse` and `uint.Parse` still reject out-of-range text the same way.

Since this is meant to change no behaviour, a test should lock down the outputs. For each of Float, Int16 (including negatives), UInt16, UInt32 and UInt16Hex, `getDataFormatBuf` should produce the same big-endian bytes for known inputs. The BCD date string with weekday should come out identical for a sample buffer. The preparatory command should still be sent when the name contains the configured text and the model matches.